The mail component's HTML-to-plain-text conversion loses content. Plain `<br>` tags without a closing slash don't become line breaks, and `&nbsp;` is deleted outright, so neighbouring words run together. Separately, the reset routine crashes when the attachment list was never created. Text bodies should read correctly, and resetting should always work.

The HTML-stripping routine turns `<br>` into "\r" with the pattern `<( )*br( )*(/)>`. The group `(/)` has no quantifier, so only the self-closing `<br/>` or `<br />` form matches. An ordinary `<br>` slips through to the later tag stripping and its line break is lost. Making the slash optional fixes this while still handling both forms.

Entities work the same way. Known umlauts are replaced, and then a catch-all `&(.{2,6});` drops everything else, including `&nbsp;`, which the comment even names. Dropping a non-breaking space glues words together. I'll map `&nbsp;` to a plain space, case-insensitively, just before the catch-all, and reword the comment.

In the reset method, `_listRecipients.Clear()` runs before `_listAttachments.Clear()`. `_listAttachments` is probably created lazily somewhere, so it can be null here, and a null-conditional clear avoids the crash. Whether `_listRecipients` can also be null still needs a look.

Tests should cover `<br>`, `<BR/>` and `<br />` each yielding "\r", `a&nbsp;b` becoming "a b", and reset on a fresh instance with no attachments.